The opponent's AI stops attacking in some matches. After it grapples, and the player counters or the grapple ends, it never attacks again. When a tutorial is resumed partway through, the opponent never attacks at all. When the opponent pins a player who is just getting up, the player can be set back to Idle in the middle of the pin. The pin count can also carry over between pins. The opponent should keep fighting and pins should resolve cleanly.

In Start, OpponentBehaviour only starts the attack coroutine when the tutorial-done pref is above 12. That was meant to keep the first tutorial quiet, but it also leaves a resumed tutorial with an opponent that never attacks. I'll always start the coroutine and let the Tutorial state's CanAttack hold the attacks during a first tutorial. That part lives in other code and I still need to check it. Grapple calls StopAiAttacks up front and nothing restarts the attacks, so the opponent goes passive after any grapple. The test works around this by calling StartAttackCoroutine itself. I'll drop that call. The test should then drop its workaround and instead assert that "AI ATTACK" shows up after both sides go back to Idle at the end of a counter.

For the pin, a get-up on the player can still have DelayInAIAttack pending on AnimationCalls, and it would reset the pinned player to Idle. I'll cancel that invoke before PinAnimation. PlayerController will need the same for its own pin. When the player is knocked out, the pin goes straight to CountDownToWin, so mi_pinCount should be reset to 0 first so a stale count isn't used. In PinChallengeResult, the success branch should probably clear the count after a short delay through RemovePinCountDelay, so that the next pin starts fresh. Both pin paths need tests showing the pinned side stays Pinned and the count starts at zero.